Across the payroll import and common code there are explicit casts that add nothing. Examples are `(object)ImportModel == null`, `(UbiMainManager)` casts when a transaction scope is opened, and casts of a value to the type it already has. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour, so the code reads more cleanly.

In this file, `GetImportModel` compares `(object)ImportModel` to null. The DADS-U import method builds its `UbiTransactionScope` from `(UbiMainManager)ImportHelper.MainManager`. Its ternary also casts the `CreateHonoraireDADSU()` branch to `object`. The other files follow the same pattern: `UbiTransactionScope` and `UbiVariant` receive managers cast to `UbiMainManager`, two strings are cast to `(string)`, and an `InstanceId` is reached through an interface cast. If the constructors already accept the manager interface, these casts are redundant.

I drop the casts rather than add overloads or helpers. The goal is purely cosmetic, and it only holds if each call resolves to the same overload as before.

The edge cases need care. The `(object)` null check only matters if `ImportModel`'s type overloads `==`; I still need to look at that, because otherwise it becomes an overload call. The ternary only compiles without the `(object)` cast if the two create methods share a type or one converts to the other; I still need to confirm that. In the other file, removing the `(decimal)` literal casts must keep the arithmetic in decimal, which should hold as long as `horTotal` is decimal.

There is no new behaviour to test. A clean build, plus the existing import and transaction tests passing unchanged, should be enough.